On the event result screen of ScoreTotal8Event, every finished run adds the current event high score to the list of event high scores, even when that score was not beaten. Repeat results fill the list with duplicates, and these skew the tier thresholds worked out from the list. The list should gain an entry only when a new high score is set, as the ScoreTotal4Event screen does. Also, the Daily Challenge cooldown message misspells "minutes" as "miniutes".

In UpdateHighscore, eventHighscore is raised to the floored playerScore when it is beaten, and newHighscore is set. After that, eventHighscores.Add(eventHighscore), Sort and Reverse run unconditionally. So every result screen adds another copy of the unchanged best score. The class summary even documents this as the one difference from ScoreTotal4Event. It matters because CalculateTiers reads tier thresholds from positions in eventHighscores, taken as tenths of the list. Padding the list with one repeated value moves every tier toward that value. The fix is to move the add, sort and reverse inside the existing if (newHighscore) block, next to WWWSendEventForm. That way the list only gains an entry when the score is sent.

I drop the sentence in the summary that describes the old behaviour. The ordering stays descending through Sort then Reverse. The same "miniutes" typo exists in ScoreTotal4Event, so both screens get it corrected. A test should finish an event twice without beating the score and check that eventHighscores does not grow. It should then beat the score and check that exactly one entry is added at the front. Where the useOfflineData path is hit, the tiers should follow from the list too.